The generated protobuf serializers refer to the varint wire type as `WireType.Varint`. The protobuf-net runtime that this project builds against probably names that enum member `WireType.Variant`, so the generated model classes fail to compile against it. I want every generated serializer, including the hand-tuned ones, to use the member name the runtime actually provides. The bytes written and read must stay exactly the same. Until this is fixed, no message type in these models can be serialized, and client and server cannot exchange anything.

Every scalar integer field in these serializers goes through the same pattern. `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` is followed by `WriteInt32` or `WriteInt64`. On the read side, packed repeated fields loop on `ProtoReader.HasSubValue(WireType.Varint, source)` inside a `StartSubItem`/`EndSubItem` pair. This covers `select_heros` as int64 and `select_skills` as int32. The logic is fine. The problem is only the identifier. The runtime we link against probably exposes the varint wire type as `Variant`, so each of these references is a compile error.

The fix is to spell the member `WireType.Variant` everywhere it appears, and nothing more. Both names stand for wire type 0, so the encoding does not move. The comments stay true as written: uid 300 still encodes as 08 AC 02, the tag byte for field 6 is still 0x30 and for field 7 it is 0x38, and a negative int32 still takes ten bytes because it is sign-extended to 64 bits.

The code suggests other routes, but none is better. I could move the project to a runtime that spells it `Varint`. That is a much larger change with its own risks, and these serializers also lean on `AppendExtensionData`, `ThrowUnexpectedSubtype` and the `HasSubValue` read pattern. Those would all need checking against a new version. I cannot add an alias member to an enum from another assembly, and a `using` alias only renames types, not members. Casting `(WireType)0` at every site would compile, but it hides intent and readers of generated code would find it odd. Renaming the reference is the smallest change that matches the library.

The edge cases I need to hold steady are the conditional fields, since only the header spelling may change around them. `discount`, `start_time` and `end_time` are still skipped when zero, as are `progress`, `current_diamond`, `hero_uid` and `ShopStamp`. The always-written fields, such as `shop_id`, `goods_type`, `id`, `uid`, `pos` and `player_id`, must keep emitting a header even for zero. The packed-read loops must still add nothing for an empty block. The enum-backed `channel` field still writes its header before the switch. So an out-of-range value still throws with only the header emitted.

The rename is not local to this file. Several other generated serializer files use the same pattern, and some of them fully qualify it as `global::ProtoBuf.WireType.Varint` or `ProtoBuf.WireType.Varint`. All of them need the same treatment or the build still fails. I will search the whole project for `WireType.Varint`, in every qualification form, and confirm none remain. If these files come from a code generator or template in the project, that source probably needs the same rename too. Otherwise the next regeneration brings the old name back, and that still needs a look.

A test should pin down bytes, not just compilation. Serializing a message with `uid = 300` should yield 08 AC 02. A shop item with zero `discount` should omit field 5 entirely. A negative int32 field should produce a one-byte header plus ten value bytes. Round-tripping a packed `select_heros` and `select_skills` list, including an empty one, should give back the same contents. Unknown fields should survive a read and write through `AppendExtensionData`. Where golden byte arrays from before the rename exist, comparing against them would be the strongest check.